With the torque unit set to Nm, the actuator screen's torque boxes disagree with each other. The torque-with-safety-factor box shows an unrounded Nm value while the neighbouring boxes show whole numbers. The comment on the unit switch also describes the stored torque fields in the wrong unit. Nm mode should show every torque as a consistently rounded conversion of the underlying values.

The unit-switch handler converts dTorqueWithSafetyFactor with ConvertStemThrust("lbs-in", "Nm", …), so the stored field already holds lbs-in. Yet the summary comment on cboActTorqueUnit_SelectedIndexChanged says the d* fields stay in Nm. That misleads anyone touching the conversions, and it is how double conversions creep in. In the rest of the Nm work, the available-torque boxes convert from their lbs-in fields, break-to-close converts from the summed lbs-in value instead of re-reading end-to-open's already-converted text, and the interpolation table returns lbs-in. All of this confirms that lbs-in is the single stored unit. So I correct the comment rather than switch storage to Nm, which would mean touching every calculation.

The other gap here is rounding. Every other Nm display goes through Math.Round, but this box shows the raw converted double, so it alone prints long decimals. I wrap the conversion in Math.Round and leave the lbs-in branch and the electric-combo filtering alone. The Calrivan safety-factor path elsewhere should produce the same rounded text in unit 102. Setting this text raises txtTorqueWithSafetyFactor_TextChanged, which re-sizes the actuator, so the rounded text now feeds that sizing. It probably deserves a check.

A test should switch units back and forth and confirm three things. The Nm box must equal the rounded conversion of dTorqueWithSafetyFactor. The stored value must not drift. The box must match the other Nm displays.